The QA baseline-wait logging in the airships mod uses terse local names: the local player is held in `p` and its rigidbody in `pb`. The rest of the method uses descriptive names like `groundBody`, `groundVelocity` and `realFloorContact`. Next to those, the one- and two-letter names make the diagnostic block harder to read and review, and `pb` is easy to confuse with the `groundBody` it is compared against. I want the player and player-body variables renamed to clear, descriptive names. The log output and runtime behaviour must stay exactly as they are.

The baseline-wait routine throttles itself to one log line every 10 seconds. When `Player.m_localPlayer` is absent it logs only elapsed time, stage and ship count. Otherwise it gathers diagnostics. It fetches the player's `Rigidbody`. It reads `m_lastGroundCollider` through `GameAccess.Read` and takes that collider's attached rigidbody, falling back to `m_lastGroundBody` when the collider has none. It computes the player's velocity and the ground's point velocity at the player's position. It tests real floor contact with a short downward raycast against the ground collider, then logs all of it. The logic is sound; the only problem is that the player is `p` and its body is `pb`. Everything else in the block reads as prose, and those two don't.

I'll rename `p` to `localPlayer`, matching the static it comes from, and `pb` to `playerBody`. That second name also matches the existing "playerBody=" label in the log string. I'm choosing a pure rename over pulling the diagnostics into a helper or caching `transform.position` in a local. Either would change the structure and quietly alter evaluation order, and the goal is readability with zero behavioural risk. `localPlayer.transform.position` is read several times. Collapsing those reads is tempting, but I'll leave them as they are so this stays strictly cosmetic.

Every use has to change consistently within the method:
- the null check and early return,
- the `GetComponent<Rigidbody>` call,
- both `GameAccess.Read` calls,
- the `GetPointVelocity` argument,
- the ray origin,
- the position, `IsOnGround` and `IsTeleporting` pieces of the log.

I should check that nothing else in the method or class already declares `localPlayer` or `playerBody`. A clash would cause a compile error or shadowing. The string literals stay untouched, so the log format is unchanged. That matters if any tooling or person greps these QA lines.

Verifying this mostly means compiling and running. The baseline-wait log should still appear every 10 seconds. Without a local player it should show the short form. With a player it should show the full form, with identical field names and values to before. No new test logic is needed beyond confirming that the output format and the floor-contact result are unchanged.